The RuleExecute statement has no test showing what it actually does when run. Add coverage proving that, when executed twice on the same source of analysis, each run applies its own rule. The test should also show which annotations get passed on to the next statements and that every annotation is tagged with the ids of the rule config that produced it.

The existing tests around RuleExecute only check what Init produces: the rule type and an empty variables list. Nothing checks what ExecuteStatement puts into the shared variables list, or how annotations in sofa are attributed. I expect variables to hold a count at index 0 and the annotations added by the most recent run at index 1. I am inferring this, and the test will confirm or reject it. I will build a one-document SourceOfAnalysis and initialise two RuleExecute instances from two active rules through the AddRule helper. Each rule gets its own config, aspect and problem ids. Then I run both against the same sofa and variables.

The test should pin down four things. After both runs variables[0] is 2. The list at variables[1] holds exactly one annotation, and it is the same object as sofa.Annotations[1], so the second run hands on only what it added, not everything accumulated. The first annotation carries the first rule's aspect, problemId and ruleConfigId properties. The added one carries the second rule's ids. That last check catches ids leaking between configs. Comparing through ToString on the ids against GetProperty keeps the test independent of how properties are stored. The cast needs the full MILENEX.Rule.Annotation name, and the Select calls need System.Linq.